The seconds-to-duration formatter in the disc-ripping plugin uses confusing local names: underscore-prefixed names like `_minutes` that look like fields, and an opaque `num3` accumulator. Future edits to this formatting logic are harder than they should be. Rename the locals so the method reads clearly, and keep its output exactly the same for every input.

The method formats a second count as " mm:ss " below 3600 and as " hh:mm:ss " from there up. It peels off hours first, then minutes, then seconds, keeping a running total of the seconds already accounted for. That total is named `num3`, which says nothing about its role. The underscore names `_minutes`, `_seconds` and `_hours` read like private fields, though they are locals. I rename them to `minutes`, `seconds`, `hours` and `peeledSeconds`. The name `peeledSeconds` matches the existing comment about peeling values off in turn. I leave `min` and `sec` as they are, since they are already clear and this stays a naming-only cleanup.

Since this is purely a rename, the arithmetic and the format strings stay as they are. The new names must not clash with anything else in scope. The short-duration branch declares its own `minutes` and `seconds` inside the if block, and the later branch uses `min` and `sec`, so the scopes do not collide. A test should pin down the existing outputs around the boundary, for example 3599 giving " 59:59 ", 3600 giving " 01:00:00 ", and 3725 giving " 01:02:05 " as the comment states.